One match test spawns its "held" ball with its own copy of the instantiate-and-shoot setup, even though the test already has a local helper for firing balls. The test should use that one setup so the balls stay consistent and the test is easier to maintain.

In this test, the fire lambda ends by calling Shoot toward GameManager.instance.GetTheOther(owner).mySpaceShip.transform with the given speed, 2, the owner, 0 and true, then returns the BallAttack. The held ball is built separately. It instantiates right.myBall.physicsBallPrefab at (8, 1, 6) and shoots at left.mySpaceShip.transform with speed 5 and the same trailing arguments. That is the same call fire(right, …, 5) would make, provided GetTheOther(right) returns left, which I believe it does. Keeping two copies means a future change to how balls are spawned or shot could reach one path and miss the other.

I'll build held with fire(right, 8, 5) and then set its transform.position to (8, 1, 6), so it keeps the spot the counter check depends on. I'm setting the position after fire because the helper picks its own spawn point from the x argument. One thing to check is whether Shoot stores a direction based on the position at the time it is called. If it does, moving the ball afterwards could change its path slightly. The counter check only runs immediately afterwards, so this probably makes no difference. The test should still assert that left.counterSystem.CheckBall(held) is true, and the a/b firing that follows should stay unchanged.